When the wrench's connection drops just after a heartbeat has gone out, the device raises the connection-interrupt event once, as it should. But the heartbeat keeps running, and when its next tick comes it reports the lost line again through the Disconnected event. The heartbeat should stop quietly once the line is gone. Separately, the password-enabled setting should survive a settings write and read-back, like the other display and record options.

The existing heartbeat test has a gap. It waits for a GetSerialNumber reply, disposes the fake wrench, and checks that IsConnected is false and ConnecntionInterrupt fired exactly once. Nothing watches what happens afterwards. The likely trouble is timing. If the line is lost after the heartbeat has restarted its timer, that timer probably still fires one interval later. It then finds no connection and raises Disconnected, so the same loss gets reported twice. I want the heartbeat to notice the interrupt and stop, and not treat a dead line as a fresh failure. The fix likely belongs where the interrupt is handled: the timer should be stopped or disposed there. Checking the connection state inside the tick would leave a window open. I'll confirm where the timer is restarted before deciding.

In the test, I'll add a short sleep after the heartbeat reply so the dispose lands after the timer restart, which is the racy case. I'll also count Disconnected events, wait past ConstantCommon.HB_INTERVAL plus a margin, and assert that none arrived. The single-interrupt assertion stays as it is. For settings, the round-trip test sets and checks many fields but leaves PasswordEnabled out. I'll set it to true and assert it reads back true. If it fails, the write or parse path for that field probably needs fixing too.